The sky-light calculation converts to gamma with a bare literal, 0.45454544, and converts back with 2.2. It is hard to tell that these are meant as an exact inverse pair. The code should state that link plainly, so the clear-sky round trip stays exact and any edit to the gamma value stays matched.

When computing `skyLeft`, the code raises `under` to 0.45454544, subtracts the sun's passing share (`sunPart * cloudSun`), clamps at zero, raises the result to 2.2 and divides by 1.13. The comment promises that with no cloud the sky's light comes back as it went in. That promise only holds if the first exponent is the reciprocal of the second. The current literal is a hand-rounded decimal, so a reader cannot tell whether it was meant as 1/2.2. It also could silently drift if someone retunes 2.2 later.

I will write the exponent as 1f / 2.2f. That makes the inverse relationship explicit and lets the compiler produce the float. The resulting value is probably the same as the literal or within a float step of it, so the lighting output should not visibly change. I am not adding a shared gamma constant, because this expression is the only place shown that uses the pair. The clamp, the 1.13 divisor and the `cloudShare` calculation stay as they are. A test should check that `skyLeft` is unchanged for typical inputs within a tiny tolerance. It should also check that with `sunPart` at zero, the gamma round trip returns `under` / 1.13 almost exactly.